Two crashes need fixing. Computing the safe spawn area throws an out-of-range error when a structure's attack range, or a point's avoid radius, reaches past the edge of the map. Recruiting a non-commander unit that has no production facility throws a null reference while picking the recruit sound. Edge-of-map structures and facility-less recruits should be handled without crashing.

When the safe spawn area is built, the code loops over each entity structure's attack range with ArmadaData.Utils.JaggedRadiusLoop. It also loops over points within avoidDist. In both loops it indexes World.BuildableArea[x, z] directly. The existing comment even says that, unlike SpawnActors, there is no IsInWorld check here. The radius loop can produce coordinates past the map bounds, so a structure or point near the edge makes the array access throw. The obvious fix is the one SpawnActors already uses: guard each access with World.IsInWorld(x, z) before reading BuildableArea, and update the comment to match. I could clamp the loop bounds instead, but JaggedRadiusLoop is shared, so I would rather not change its contract. Tiles off the map were never in safeArea anyway, so skipping them changes nothing else.

In the recruit path, revive is the actor data's ProductionFacility. The code already checks revive != null later, which suggests it can be null. The tier comparisons that pick the audio cue run first, though, and dereference it, so a non-commander without a facility throws. Using revive?.Tier makes each comparison false when revive is null, so no tier cue plays and control reaches the existing null check. Commanders keep their group cue as before. Tests should cover a structure whose range crosses the map edge and a recruit whose ProductionFacility is null.